The Reports ribbon has a "new visual report" control, and the Design tab has Insert Image, Chart, Table and Text Box buttons, plus Rename Report and Page Breaks. None of them does anything: clicking them has no effect. Now that a report designer view exists, these controls should drive it. Starting a new visual report should switch to the designer showing the new report, but only if the report was really created. The Design-tab buttons should act on the designer when it is the active view. Without this, users cannot build or edit visual reports from the ribbon.

In the main form's designer initialisation, the ribbon items are set up with only a Name, plus AutoSize for ribbonBarReportsNewVisualReport. The items are ribbonBarReportsNewVisualReport, buttonItemDesignInsertImage, InsertChart, InsertTable, InsertTextBox, RenameReport and PageBreaks. Nothing is attached to their Click, so they are inert. The view factory now builds an SReportDesigner for ScreenTypes.ReportDesigner, and that screen is meant to expose the operations these buttons need. The tests click ribbon items by name and expect the designer to react. That means the wiring has to live with the items themselves.

I'll attach small lambdas right where each item is initialised. The Design-tab buttons cast this.activeView to Screens.Report_Designer.SReportDesigner and use ?. to call InsertImage, InsertChart, InsertTable, InsertTextBox, RenameReport or TogglePageBreaks. If another view is active, the click does nothing instead of throwing. That matters because the ribbon can be reached while a different screen is showing. New visual report is different, because the designer may not be the active view yet. So it looks the screen up in AllViews by _reportDesignerName, not through activeView, and calls NewReport(). It switches with SwitchToView(_reportDesignerName, true) only when the result is true. A cancelled or failed creation then leaves the user where they were.

I could route these through a central command dispatcher, but the form already configures each item inline, and a one-line handler per button is easy to follow. Some things still need checking. _reportDesignerName must match the key the views are registered under; the tests use "Report Designer". SReportDesigner must actually provide each method called here, with NewReport returning bool. A test should cover several cases. Clicking the Design-tab buttons with the designer active should reach the page. Clicking them with another view active should be harmless. New visual report should switch views only when NewReport succeeds.